Several paged query methods on the board and program services (GetBoards, GetBoardsByGroupid, GetSendHistory, SearchProgram) take their total-count parameter by reference. The count is purely a result, though. Because of the ref form, every caller has to pre-initialise a variable whose value is never read, and the signature misleads readers into thinking the input matters. The count should be declared as an output-only parameter on these service methods, and every caller in this responder class should be brought in line so the web layer compiles and behaves as before.

In this responder class, several handlers fetch paged data by passing a local `count` by ref into the service layer. They call `GetBoards(ref count, istart, ilimit, macs)`, `GetBoardsByGroupid(igroupid, istart, ilimit, ref count)`, `GetSendHistory(name, starttime1, endtime1, istart, ilimit, ref count)` and `SearchProgram(name, istart, ilimit, ref count)`. The services probably just assign the total row count and never read the incoming value, so ref says more than the methods actually do.

The service signatures are switching to `out` for that count parameter. Once they do, each call site here stops compiling until it passes `out count` instead of `ref count`, so the fix in this file is mechanical. The calls that change are the paged board listing with a mac filter, the group branch that picks between the root-group `GetBoards` and `GetBoardsByGroupid`, the send-history query, the fallback `SearchProgram` path, and the send-program path that calls `GetBoards(…, 0, 1000, macs)` only to build a dictionary keyed by mac. In that last call the count is unused afterwards, but it still has to be passed as out.

I could keep ref and only tidy up the callers, but the point is to make the contract honest. With out, the compiler guarantees the service assigns the count on every path, and callers no longer need a dummy initialiser. The `count` locals can stay declared where they are, since out accepts an already-initialised variable. I should still check whether any of them is read before the call, because that would be the only case where the initialiser matters.

Outside this file, the service implementations themselves need their signatures changed. They must also assign `count` on every path that returns normally, including early returns, or they will not compile. Any other callers elsewhere in the project need the same ref-to-out switch. A test should confirm that these handlers still return the same total alongside the page data, including an empty result with count zero and the root-group versus specific-group branches.